Three problems in the options dialog need fixing.

When I press Ok with a bad connection speed, such as letters in the download or upload speed box, the dialog correctly stays open. But the settings above it are already saved, so pressing Cancel afterwards does not undo them. The same happens with the modem address when the port is invalid. A refused Ok should leave the options exactly as they were.

Separately, refreshing the interface list fills the combo box from a background thread. The list should only ever be changed on the UI thread.

Right now save_options writes its fields to options in order: the connection options, then the interface name, the fetched list, graph type, grid and so on. The two speed text boxes are checked with check_uint only when it reaches them near the end. If either check fails the method returns false and button_ok_Click returns early, which keeps the dialog open. By then, though, every field before the speeds has already been written into options, so a later Cancel cannot undo them. save_connection_options has the same ordering fault on a smaller scale. It assigns speed_touch_ip from textBox_ip before check_ushort validates textBox_port, so a bad port still changes the stored address.

The fix I want is to validate before writing anything. I'll move both check_uint calls to the top of save_options, ahead of save_connection_options. I'll also move the ip assignment below the port check. I considered validating into locals and committing everything at the end, but the checks are cheap and pure, so hoisting them is the smaller change. The Convert.ToInt32 calls stay where they are, because their input is already known to be valid by that point. save_connection_options goes on to validate login and password. I still need to confirm that nothing before its own checks writes to options, or a refused Ok there would leak changes in the same way.

For the interface refresh, the handler runs on a worker thread. After sending MsgHideWait through SendMessage, it currently calls Items.Clear and AddRange on comboBox_interface from that worker. The null early return still makes sense there. I'll wrap the two Items calls in this.Invoke with a MethodInvoker, so they run on the thread that owns the control. Invoke is synchronous, so the list is fully in place before the handler returns, and any test that waits for the item count will see it.

The tests should pin down three things. Entering a non-numeric speed and pressing Ok must keep the dialog open and leave speed_touch_ip and the other fields unchanged. A bad port must not change the stored ip. For the combo box, a test can hook the list's Invalidated event during a refresh and assert that InvokeRequired is never true. It should also check that the three expected items arrive in order.